The public extension-status methods on WebScanner use inconsistent, prefix-laden parameter names: exStatus, _IsSilent and bSilentOnUninstall. They differ from the status parameter already used by ToggledExtensionStatus, and they read poorly at call sites and in IntelliSense. I want plain, consistent names on these methods so the API is easier to read. Behavior must stay exactly the same.

SetSingleExtensionStatus and ApplyExtensionStatus both take an eExtensionStatus called exStatus and a bool called _IsSilent. ToggledExtensionStatus already calls its status argument status, but its optional bool is bSilentOnUninstall. I'll rename them to status, silent and silentOnUninstall. In SetSingleExtensionStatus the status argument drives the InstalledDisable check. In ApplyExtensionStatus it seeds result. Both of those references need updating. The bool parameters don't seem to be read in any of the code I'm touching, though I should check the rest of each method body before I conclude they're unused. I'm only renaming them, not removing them, so every positional call site keeps compiling. This is purely a readability change, and the logic stays as it is.

Since these are public methods on a sealed partial class, the one real risk is callers that pass arguments by name, such as exStatus:, _IsSilent: or bSilentOnUninstall:. Those would break at compile time. I need to search the other partial files and the rest of the solution for named-argument uses before making the change. ToggledExtensionStatus keeps its default value of true, so calls that omit the bool behave as before. A test isn't really warranted. A successful build is the check, plus maybe a quick run of the existing extension-status paths to confirm nothing moved.